Nothing in the customer tests shows that a user holding only read permission on customers is kept from creating one. I want coverage confirming that such a user can still view customers but is refused when adding a customer. That way a permission regression gets caught.

The customer tests cover adding customers, including creation from a quote, but they probably run under a fully privileged user. Nothing exercises a user whose only claim is "ReadRecord" for the company's customer records, the "{company}/C" value. The gap is in the tests, not the API. I'd rather pin the behaviour with a new fact in this class than reshape the existing theories, because the only thing different here is the token.

The test signs in a "reader" through app.SignInAsync with that single claim. It queries canViewCustomers and customerCount, then calls the existing Add mutation with a name and an empty quote. It should assert two things. First, canViewCustomers comes back true, so the claim is recognised and the denial isn't just a failed login. Second, the mutation's first error carries the code AUTH_NOT_AUTHORIZED. The Claim type needs a using for System.Security.Claims. It may also be worth checking that no customer named "Not Allowed" exists afterwards, but the error code is the core assertion.